Checksum verification of incoming sentences fails whenever the two hex digits after the "*" are larger than the running XOR of the sentence bytes, and it does not return a clean mismatch. Valid sentences should be accepted and mismatches rejected, without errors.

The loop keeps the running XOR in lXOrSum, a byte. When it reaches "*", it subtracts the high hex digit times &H10 and then the low digit, and treats a zero result as a match. Each subtraction is wrapped in CByte, so whenever the subtracted value is larger than the current lXOrSum the result is negative. CByte then throws an overflow instead of giving a value. So a checksum whose high digit times &H10 exceeds the sum can never verify, though a correct checksum never takes that path. A sentence that happens to follow that path errors out and is not simply treated as a mismatch.

I keep the subtract-to-zero approach, which the comment already describes. I do each step as an Integer and mask it with And &HFF before converting back, so it wraps modulo 256. The zero test stays valid: the XOR and 16*hi+lo both lie in 0..255, so the wrapped difference is zero only when they are equal. A non-hex character after "*" still fails inside CByte("&H" ...), and I leave that as it is. A test should cover three cases: a valid sentence whose checksum is greater than the partial sum is accepted, a valid sentence whose checksum is smaller is accepted, and a wrong checksum yields no split result and no exception.